Some device-handling code takes needless detours: it copies data into throwaway locals and converts a firmware byte to a decimal just to print it. Make it read more directly, while keeping the parsed serial string and the uploaded data byte-for-byte identical.

In sendDataToServer I copy deviceData into a local arr only to pass it straight to getJSON. The snapshot can be taken directly in the dictionary initializer. It is still taken at the same point, before any request header is added, so the payload does not change. In the serial parsing, the third firmware field goes through Convert.ToByte, then Convert.ToDecimal, then ToString. A decimal built from a byte is a whole number in the range 0 to 255. Its default string has no fraction digits, just like the byte's own ToString, so the extra conversion adds nothing. The other pieces of that concatenation stay as they are. The getVN12 helper elsewhere has the same kind of single-use local, and I am inlining it in the same pass.

The main risk is a silent change in formatting. A test should feed known fw1, fw2, fw3, serial and fw6 values into the serial parser, with fw3's first byte at 0, a mid value and 255. It should assert that the string matches today's output, and also check that getVN12 returns the same float for a sample reading.